In the playlist name/description dialog, clicking OK does nothing: a new playlist is never created, and edits to an existing playlist's name or description are lost. OK should save the new list or update the edited one, then close the dialog with an OK result.

The dialog holds a `_handler` and a `_playlist`. I take `_playlist` being null to mean it opened for a new list, and non-null to mean it is editing one. It has name and description text boxes, but nothing handles the OK command, so the user's input goes nowhere. I will add a `commandOk_Click` handler that branches on `_playlist`. For a new list it calls the existing `TrackUI.savePlaylist` with the handler and both texts. This keeps creation in one place and stops the dialog from building rows itself. For an existing list it writes `Playlist.Field.Name` and `Playlist.Field.Description` onto the proxy. It then calls `_handler.Playlist.Update`, naming Id, Name and Description, so only those fields are written. Last, it sets `DialogResult` to OK so the caller can refresh.

I still need to check that the designer code wires the OK command's click event to this handler. I also need to see how the opening form reacts to the OK result. I am not validating an empty name here. That probably still needs a look, as does what `savePlaylist` does with a blank name. Tests should pin down three things. Creating a list adds one playlist with the typed name and description. Editing changes only those two fields on the same Id. Both paths return OK.